The settings model has a misspelled field, DefaultEndtHour, for the default hour when the scheduled filtering window ends. Please correct the spelling so the name reads properly and matches DefaultStartHour. Default schedule behavior must not change.

The model builds its default schedule in the constructor. It sets ScheduleStartTime to today at DefaultStartHour, which is 22. It sets ScheduleEndTime to today at DefaultEndtHour, which is 7. Both fields are private readonly ints. The stray "t" in DefaultEndtHour is only a typo. It makes the pair look mismatched and is easy to mistype when someone searches for the field. Renaming it to DefaultEndHour fixes that, and the value stays 7.

Because the field is private, the only reference I expect is in the constructor. I'll still search the project for DefaultEndtHour in case another partial of the class or some reflection uses the name. The doc comment says the fields are set by the time the constructor reads them, and that stays true since the declaration does not move. No new test is needed. An existing check that the default end time lands at hour 7 with zero minutes and seconds would cover the rename.